The self and third-party content-zone impact-time metrics come out swapped. The case that should report third-party impact time reports self impact time, and the other case does the reverse. Dashboards and alerts built on these two metrics therefore attribute load impact to the wrong party. Each metric should read from its own zone.

Two neighbouring cases in this switch each take a zone from `contentzonedictionary`. If the zone is not null, they return its `ImpactTimeMSec`. The first case calls `GetZoneSelf()` and the second calls `GetZoneThirdParty()`. That pairing is the wrong way round for the metric types those cases serve. The comment in the first case even warns that the self and third-party lookups must stay paired with their metric types. So the mapping was probably crossed at some point, perhaps during a rename, and the values have been swapped ever since.

The smallest fix is to exchange the two lookup calls and leave the case labels alone. Renaming the cases would break callers that already ask for these metric types by name. The null checks on the dictionary and on the zone stay as they are, so a missing zone still leaves `output` at its default. I still need to check whether other metrics in this switch, such as request counts or sizes, have the same swap. A test should fill a dictionary with different self and third-party impact times. It should then assert that each metric type returns its own zone's value, and also cover a case where one zone is absent.